In the method that reads the database version for display, the result of the query against the databaseVersion table sits in a variable named exQuery1. The name says nothing about what it holds. It should be renamed so the method reads clearly, and behaviour must not change.

The method builds a Database from a fixed connection string and selects Serial, versionNo, versionDescription, active and updateDateTime from dbo.databaseVersion. If any rows come back, it returns the Persian label for the database version joined with column 1 of the first row, and that returns inside a try block. The result variable is called exQuery1, which looks like a leftover from copied query code. Renaming it to versions says it holds the version rows. This is part of a small readability pass that also drops redundant casts, parentheses and ToList calls elsewhere.

I keep everything else as it is: the query text, the Rows.Count > 0 check, the index [0][1] and the catch block. Nothing outside the method refers to the local, so only the two uses inside it change. No new test is needed. If the method already has a test, it should still return the same label and version string.